The co-op sync code does not agree on what the session mode is called. Different places check for None, Off or Solo, under two type names, so the project does not build. I want one shared notion of off, hosting and joined, so every "no session" check means the same thing.

Callers that should all ask "is there no session?" are written differently. The tile sync compares against CoopMode.None, loot against CoopMode.Off, the kill and wave patches against SessionMode.Solo, and the lobby UI against SessionMode.None. No single declaration satisfies all of them. I'll declare one mode enum in the coop namespace, next to the orchestrator, with exactly three states: Off, Host and Client. Then I'll point every caller at Off. That is better than adding aliases such as Solo or None, which would keep the confusion alive. The message kinds the callers use also need a home, so I'll declare them alongside.

Each message kind's name is what travels on the wire. Renaming those members would therefore break peers, and I'll spell them carefully. I still need to check that CoopSession.Mode is typed as the new enum and starts at Off, since the lobby's crew count and the Steam hosting path depend on that default. A useful test is that the project builds. Beyond that, with the mode Off, no tile, loot, kill, wave or arc message should be sent, and the lobby should show 1/4.